The recycling test fails even when pooling works. It only looks at the end of the ride for a scooter or walking citizen sitting inactive in its pool. If every returned object has already been reused by then, it fails. It should pass whenever each pool gets something back at any point during the ride.

Right now the loop rides and delivers 200 times and gathers every transform ever seen active under "scooterPool" and "walkingCitizenPool". After the loop, for each pool it asserts that some seen transform is currently inactive. That tests a snapshot, not a history. A pool that recycles and quickly reactivates its objects can have all of them active at the last step, so the assertion fails even though objects did return.

I'll check during the loop instead. After each RideAndDeliver step, and before adding the current actives, I record the parent name of any previously seen transform that is now inactive. I keep those names in a set. At the end I compare the sorted set to exactly the two pool names. That also fails if something under another parent gets counted. This relies on pooled objects staying parented to their pool while inactive, which probably holds. The check that no walker is active behind the camera, and the block-moves-ahead checks, stay as they are. The test needs System.Linq.